When a custom indicator's output buffer grows with the bar count, the newly added bars read as 0 until OnCalculate fills them. They then get plotted as zero-valued points. The new bars should hold the buffer's configured empty value, or EMPTY_VALUE by default, so that uncalculated bars stay undrawn.

Right now the code resizes outBuffer to the current bar count with Array.Resize, and then moves the reversed flag from the old array to the new one. Array.Resize zero-fills the new slots, so every bar beyond origianlBuffer.Length holds 0.0. That 0 is a real value, so it gets drawn. The indicator exposes per-buffer empty values through CustomIndicator.GetEmptyValueList. Right after the resize, I fill the new range from origianlBuffer.Length up to outBuffer.Length with the empty value for this buffer index. I use this approach rather than zero-checking at draw time because 0 can be a legitimate output.

Two edge cases need handling. The list may be shorter than the buffer index, and an entry may be null. Both cases fall back to 0x7fffffff, the EMPTY_VALUE sentinel. Only the grown region is touched, so values that were already computed are kept. I still need to check that this filling happens before the reversed flag is transferred, and that direction doesn't affect which indices count as new. A test should grow a buffer with and without a configured empty value. It should then assert that the old values are unchanged and that the new slots hold the configured value or 0x7fffffff.